On the Devices page, the duration combo box for an IOLinc without a prescaler needs a defined display when its momentary delay is beyond the longest listed choice. It should show the longest choice, "25 seconds", not a blank or wrong value. Add test coverage for this.

The device tests on the main window cover stub devices 85.00.01 to 85.00.09 from stubs/Gateway/network.xml. The combo box's behaviour for a delay past the last choice is not tested. I probably need a new stub IOLinc at 85.00.0A without a prescaler. The stub itself lives in network.xml, and I still need to check that the entry exists there. I'll widen the class summary's range to 85.00.0A.

The test gets the device through f.Active("85.00.0A") and sets MomentaryDelay to 255. It opens the window with Window(io), finds cbxDuration on the "Properties" page, and asserts the text is "25 seconds". I set the delay in the test rather than in the stub, so the out-of-range value is plainly visible and the rest of the device stays stock. This pins the clamping rule that the combo box should follow: any delay past the longest choice shows the longest choice. I'll make sure the window is closed after the check.